When a player pastes or types their own room code exactly as the game displays it, hyphen included, the join menu does not recognise it as their own. It tries to join instead of saying "That is your own code. Enter your friend's code." The own-code check should match the code however it is formatted.

In MM2Menu.JoinOnline, joinCode has already been sanitised. The comment there says both sides are compared after sanitising. The check, though, compares joinCode against online.YourCode in its raw displayed form, and that form contains a hyphen. A sanitised entry therefore never equals the displayed code, and the own-code guard never fires for the code as shown. The fix is to run online.YourCode through the same Sanitize before comparing. That is simpler and less fragile than stripping hyphens by hand, because whatever Sanitize normalises, probably case and spacing too, is then applied equally to both sides.

The online test already hosts a game, so after the connection I'll set the join code to online.YourCode verbatim and call JoinOnline. Then I'll assert that the private error field holds the own-code message. This pins down the hyphenated case specifically. The existing unknown-code and join steps follow unchanged.